The shared structure definitions cover the class table and related records, but many formats the editor reads and writes have no common definition. These include the model header, the campaign settings and their team and squadron entries, the political and persistent object files, flight stores, the mission archive index, and the editor's own lists (objective data, TE units and planes, off-map bases, squadron texture sets, runways). Each should have one documented structure with its byte layout, so readers, writers and the UI agree on the fields. The class table comment also wrongly points at constants that do not exist.

Today F4Structs holds the class table entry and a few record types near it, such as the one ending in flags, rootIdx and branchIdx. Each comes with a doc comment that spells out the on-disk layout with byte offsets. The Falcon4EntityClassType comment says dataType refers to "DTYPE_* of F4Constants". The constants module being introduced holds only the classInfo_ byte indices (VU_DOMAIN through VU_SPTYPE) and ENTITY_TYPE_OFFSET, with no DTYPE values. That reference would send readers looking for something that isn't there, so I am rewording it to say only that dataType selects the data file where the entry's data lives.

The real gap is that the other formats the editor handles have no shared type. I want one place that states each layout. I am adding three regions in the existing style: the model header (KoreaObj.hdr), the campaign records, and the editor lists. I am keeping them as plain structures in F4Structs rather than making classes with their own read logic. That matches the existing entries and leaves parsing to the code that already knows the stream order. The doc comments carry the offsets and the order of fields, which is what a reader or writer needs.

For the header, I keep only the fields anyone uses. HdrLod stores fileoffset and filesize, and the comment notes the three unused Int32 in front of them. HdrParent keeps the bounds and counts, with nLODs, nSwitches, nDOFs and nSlots as Byte, matching their single-byte storage. Its LOD references go into a Lods array. The slot positions and dynamic coordinates that follow each parent are documented but not stored, because a reader only has to step past them.

CampaignClassDataType is the largest structure. Its comment lists the exact write order, because a writer has to reproduce it byte for byte. I am keeping the recent and priority event lists as raw bytes next to their Int16 counts. I don't need to interpret events, and raw bytes round-trip unchanged. The eight team records are a separate 222-byte TeamBasicInfo with zero-padded name and motto, so the comment says they are held apart from the campaign structure. CampMapSize is UShort. Strings with a fixed width (20, 40 and 200 chars) are held as String, so readers must trim the padding and writers must pad again. PersistantObject's campObject is a VU_ID that, for timed objects, carries removeTime in num_; the comment records this so nobody treats it as a real id. PrimaryObjective.priority is sized by the team count rather than fixed.

Other code needs a look next. Any module that declares its own copy of these structures should switch to the shared ones, probably the campaign loader, the HDR reader and the TE list and runway code. A duplicate name left behind would make references ambiguous. The enums and constants modules are made modules so that Imports BMSUtils reaches them. These structures live inside F4Structs, so callers still qualify them or import the class.

Tests should pin down the sizes the comments claim. HdrParent should read as 48 bytes, HdrLod 20, HdrLodRef 8, TeamBasicInfo 222, PersistantObject 24 and LoadoutStruct 48 (16 UInt16 plus 16 bytes). A campaign settings record read and then written back should come out byte-identical, event bytes included. A KoreaObj.hdr parse should leave the stream exactly at its end after the last parent's LOD references.